The attribute parsers refer to Dalronia.Xml.IAttribute through an opaque alias, n1CE3Attribute, which hides what the type is and makes the code harder to read. They should use the plain interface name so default values, keyword maps and overrides read clearly.

In SpanAttributeType, the alias n1CE3Attribute points at Dalronia.Xml.IAttribute. It types the defaultValue field, which holds IntegerValue(1), and the DefaultValue override inherited from CssValueParser. The name is unclear and tells a reader nothing. Sibling parsers use the same alias: the white-space parser, the stroke-width parser, ContextualAttribute and FallbackAttribute, the alignment parsers and ColumnWidthAttributeType. Renaming it here alone would leave the codebase inconsistent.

I could drop the using line and write Dalronia.Xml.IAttribute in full, but the file already uses aliases for IntegerValue and CssValueParser. Keeping an alias named IAttribute fits that style and keeps the edit small. It changes no types, so behaviour stays the same. The DefaultValue override still has to match the base signature, which it does because the alias resolves to the same interface. Some files in the project still need a look for any remaining use of the old name. A build, plus the existing tests showing the span default of 1, is enough to check the rename.